Several source files in the ComptaGenerale projects, including the ModifierTypeCompte utility, carry `using` directives for namespaces they no longer reference. This creates compiler/IDE noise and false dependencies. The goal is to clean up unused imports with no change in behaviour.

In the ModifierTypeCompte file, two directives look unused: the Comptes.Filters namespace and Lanlavik.Windows.Data.DataInstruction.Extensions. The remaining imports cover what the file probably uses, namely Comptes, Comptes.Enumerations, Comptes.Views, Lanlavik.Data, Lanlavik.Windows.Data and System. The same kind of leftover imports turns up in many sibling files: Emprunt views, GenerateurEtats views, Collaboratif parameters, Defusion and AccesValeursDico. So I am doing a sweep, not a one-off fix.

The one real risk is extension methods. A namespace such as DataInstruction.Extensions can look unused but still supply an extension method that the code calls. Dropping it would then break the build rather than change behaviour at runtime, so I need a compile check. The IDE's unused-import analysis plus a full solution build is the right check here. There is nothing new for a unit test to pin down. The existing tests and a clean build with no new errors are enough.